ClearOldRecords deletes the wrong rows from the IMBMAddSibling table. It removes recent negative-ID records instead of stale ones. That throws away data still in use while old rows pile up. Only negative-ID rows mailed more than 45 days ago should be cleared.

Right now ClearOldRecords runs a DELETE on IMBMAddSibling for rows where IMBMAddSiblingID < 0 and DateOfMailing > @CutoffDate. The cutoff is probably set to 45 days before now, which fits the doc comment. If so, the "greater than" picks rows mailed inside the last 45 days, so the newest records get deleted and the old ones stay. The doc comment says this backwards behavior out loud, so it reads like it was written to match the bug and not the intent.

The fix is to flip the comparison to DateOfMailing < @CutoffDate and reword the summary to "mailed more than 45 days ago". I'll keep the negative-ID filter, connection handling and timeout as they are. I still need to check where @CutoffDate is set and confirm it really is now minus 45 days. A row mailed exactly at the cutoff now survives, which is acceptable. A test should seed negative-ID rows on both sides of the cutoff plus a positive-ID old row, then assert that only the old negative-ID row is deleted.